Picking up a special item while a previously taken one is still flying to its HUD icon should not lose the new item or merge it into the old one's animation. Each item needs its own icon and counter update, so rapid pickups count correctly.

Today the test takes the shield and then the helmet with the same Take helper, and each call waits until its counter settles. That sequencing hides the case where a second special item is picked up while the first is still animating toward its icon. I suspect the pickup or icon logic either skips the second item or confuses it with the in-flight one. So I want the test to place the helmet right after the shield is taken, using Items.PlaceSpecialItem within 0.2 seconds. It then moves "helmet(Clone)" onto the player and requires OdinsPowerCount to reach 5 within 0.1 seconds. The fix itself still needs a look in the item/HUD code so that every pickup gets its own icon.

The existing check afterward stays the same. The heart refill is still taken normally, and after a one-second wait Counts() must read "1", "5", "2". That pins down that the overlapping pickup neither drops nor double-counts anything. The tight timeouts matter because the point is overlap. If I waited for the shield animation to finish, the test would pass without exercising the bug.